In the INSADJOP table definition, the primary index is added through a second local variable that only aliases the `indexes` list. That indirection makes readers pause to confirm which list ends up in INSADJOP_idx. The definition should build and assign its index list plainly, with identical resulting metadata.

Right now the INSADJOP setup creates `indexes`, then declares `indexList` pointing at the same object, fills in `primaryIndex` (table name INSADJOP, siIdxId 1, siColIdxId {1,2}, lKeyLen 27), adds it through `indexList`, and assigns `indexes` to INSADJOP_idx. It works only because both names refer to one list. The alias adds no behaviour and invites doubt about whether the index really lands in INSADJOP_idx. Sibling table definitions like INISET, INIDEF, INFOPROC, INIITEM and INDITEM use the same pattern, and they are getting the same cleanup.

I'll drop the alias and call Add directly on `indexes`. I considered keeping the alias and writing a comment about it, as INDITEM did. The comment only explains needless indirection, so removing the alias is cleaner. Nothing else depends on `indexList` here. A check should confirm INSADJOP_idx still holds exactly one index with the same fields, including lKeyLen 27 and key columns 1 and 2.